The remote view's bitmap handling breaks under load. When the desk sends the same raw image upload twice in quick succession, the app can crash, and drawing can read the bitmap table while it is being changed. A bitmap upload whose bytes do not decode to an image leaves a broken entry behind instead of simply being ignored. Bitmaps also stay in memory after the view is cleaned up. Raw image uploads should still be built off the main thread. Repeated uploads must not crash, undecodable bitmaps must be skipped, and cleanup must release every held bitmap.

Today `UploadImageBitmap` hands all of `CreateRawRGBImage` to `Task.Run`. That method checks `mBitmapDict` for the id, removes it, builds the pixels and adds the new bitmap, all on a pool thread. Drawing reads `mBitmapDict` on the main thread, so the table changes under it. Worse, two uploads of the same id arriving together can both pass the remove step before either adds, and the second `Add` then throws on a duplicate key. `UploadBitmap` has its own gap: `BitmapFactory.DecodeByteArray` returns null for bytes that are not an image, and the code goes on to apply the flag handling and store that null.

The slow part of a raw upload is building the pixel array and the `Bitmap`, not touching the table. So I change `CreateRawRGBImage` to return the bitmap, or null when its size and data checks fail, and have it leave the dictionary alone. `UploadImageBitmap` awaits that result and then does the remove and add itself. That only puts the table work on the main thread if the continuation comes back there, which probably holds because the upload is likely started from the UI thread. I still need to check the call site. A lock would also stop the crash, but drawing would then have to take it on every frame. Keeping every change to the table on one thread is simpler. When the build returns null, the old entry for that id is still removed, which matches the current behaviour. For `UploadBitmap`, I return right after a failed decode, so that id simply ends up absent.

The cleanup that clears the font and palette tables should also recycle every bitmap in `mBitmapDict` and clear it. The renderer is now reworked to build a fresh native view when it is reused, so leaking bitmaps there would add up. Recycling there assumes nothing draws after cleanup. Since the back buffer is dropped in the same place, that seems to be the existing contract.

The test should send one raw upload twice in a single write, with an image large enough that the two builds overlap. It should then wait until id 6 is in `mBitmapDict` and check that nothing threw. It should also send a bitmap upload of a few non-image bytes and confirm that its id never appears, while the rest of the drawing assertions still pass.